The path-interpolation helper in VoHelp3D, which returns the point at fraction p of a 3D path's total length, uses cryptic one- and two-letter local names (l, rc, q). Its doc comment even refers to "rc". That makes the walk along the path hard to follow and hard to review. Make the locals and the comment self-explanatory, with no change in behaviour.

The method returns path[0] when p is 0. Otherwise it fills an array l with each segment's magnitude and sums them. It sets rc to sum*p, then steps through the segments. When l[i] > rc it lerps between path[i] and path[i+1] by q = rc/l[i]. Otherwise it subtracts l[i] from rc and moves on. Zero-length segments never pass the strict greater-than test, so they are skipped. Nothing is wrong with the logic, but l, rc and q say nothing about what they hold, and the summary comment leans on "rc" as if the reader already knows it.

I'll rename them to segmentLengths, remaining and fraction, and change "rc" in the comment to "remaining". A behaviour-preserving rename is all this needs. Restructuring the loop or adding cumulative lengths would risk changing the edge cases: the strict comparison, zero-length segments, and p at or above 1. Tests should pin down the documented example (points at x = 0, 1, 3 with p 0.5 give (1.5,0,0)), a p of 0, a p of 1 or more returning the last point, and a path containing a zero-length segment.